The code that builds the sorted list of outline regions for a file is harder to follow than it should be. A local called lineNumber actually holds an absolute buffer position, not a line number, and this invites wrong arithmetic. There is an unused local. A try/catch only rethrows, and a comment overstates what it does. The extra nesting buries the real logic. The service lookup also keeps a needless temporary. I want this tidied so the code reads as what it does. Behaviour, the returned list and exception flow must all stay exactly the same.

The method that fills the SortedList takes a dte and a Filename. It checks that an active document with a FullName exists, stores dte in the field so GetService can reach the service provider, gets the ITextView for Filename, and walks GetAllRegions(Filename). Each ICollapsible's Extent is mapped onto the one current snapshot. The start and end positions become one-based line numbers plus column offsets, and the first region per start line is kept. All of that is correct. The trouble is how it reads.

First, the local named lineNumber holds startPoint.Position, which is an absolute character position in the buffer. It is passed to GetLineFromPosition and then has line.Start subtracted from it to get the column. Someone reading "lineNumber - line.Start" would reasonably think a line index is being mixed with a position, and might "fix" it into a bug. I'll rename it to startPosition in this method and also in the second, near-identical loop further down, which carries the same misleading name. That way both stay parallel.

Second, the whole body sits in a try block whose catch does nothing but a bare throw. The comment above it claims this makes any exception end the scan and reach the caller with no partial list. That is just what happens with no try at all. sl is only returned on normal completion, so an exception already propagates without it. A bare throw also keeps the stack trace, so dropping the block changes nothing observable. I'd rather remove it and its misleading comment than keep a construct that suggests special handling. Removing it also lets me take out one level of indentation.

Third, the local doc, the ActiveDocument cast to EnvDTE.TextDocument, is never used. The null check on the next line reads dte.ActiveDocument directly anyway. Dropping it removes one extra ActiveDocument access that had no effect on the result. In the GetService helper, the temporary unknownPtr is misnamed too: it holds the managed object returned by Marshal.GetObjectForIUnknown, not a pointer. I'll inline it into the as-cast. The surrounding finally, which probably releases servicePtr, stays as it is.

I considered a bigger cleanup, such as pulling the snapshot-to-Outline conversion into a helper shared by both loops, since they duplicate the position arithmetic. That would be worthwhile, but it widens the change. It also touches the second loop's structure, which I'd want to review on its own. For now I'm keeping to renames and removing dead or no-op code, so the change stays easy to check by eye.

Edge cases to keep intact: an empty or null result from GetAllRegions still gives an empty list, a null one through the fallback empty array. A null textView still gives an empty list. Duplicate start lines still keep the first region. The assignment to this.dte must still happen before GetTextView, and I'm keeping its comment. A test should feed a buffer with nested regions, including one that opens on its parent's first line, and check the StartLine, EndLine and both offsets. It should also check that an exception from the region source still reaches the caller.